After a player watches or cancels a rewarded video, the "watch ad" button does not reliably reflect whether another ad is allowed. The main menu refreshes it on its own, but the timing is wrong. The button should update consistently on every screen that offers the ad.

Today the main menu subscribes its own OnAdPanelClosed handler to WatchRewardedVideoAdRequested and WatchVideoCancelled, and that handler only calls ShowAdButtonIfAllowed. The shared UI class handles the same two events separately. It calls _voluntaryAdManager.ShowAd(Player) on request and ExecutePostAdOperations on cancel. The main menu's refresh is a separate subscriber, so its order relative to the ad manager call depends on subscription order. It can therefore re-evaluate the button before the ad manager has updated its state. Screens other than the main menu probably get no refresh at all.

I will make the shared handlers call ShowAdButtonIfAllowed right after the ad manager call. That fixes the ordering and covers every screen built on the shared class. I will then drop the main menu's subscriptions and OnAdPanelClosed, which would otherwise refresh twice. The existing refresh after stars change stays as it is. ShowAd may finish asynchronously, so the reward path probably still depends on that later refresh. A test should check that after cancel or request, the button's visibility matches the ad manager's allowance, and that the refresh runs once.